The ProductCatalogGroupShippingMethodMap entity has several lifecycle problems. The constructor that takes a connection string and provider name ignores both and always uses the default database. Objects loaded by the single-record lookups, and objects that have just been inserted with Add, are still treated as new. Equals throws when it is passed null. The entity should honour an explicit connection, track whether it is new correctly, and return false when compared with null.

Today the two-argument constructor discards both connectionString and providerName and assigns ZenvaLixDB.Instance, so a caller pointing the entity at another database silently gets the default one. I'll keep the default for a null or empty connection string, so callers passing nothing still behave as before. Any other value constructs a new ZenvaLixDB from both arguments. The summary comment has to say this, because it currently documents the ignoring behaviour.

The two single-object loaders take the first match and call SetIsLoaded(true), but they never clear the new flag. A loaded record therefore still looks new, and a later Save probably routes to an insert instead of an update. Calling SetIsNew(false) next to SetIsLoaded fixes that. Add has the same gap: after _repo.Add returns and SetKeyValue stores the key, _isNew remains true, so a second Save would try to insert again. Setting _isNew = false right after the key is assigned fixes it.

Equals calls obj.GetType() without a null check, so comparing with null throws instead of returning false. A null guard in front of the type check is enough. The comparison still uses KeyValue only, which appears to be ProductCatalogGroupId, so I'm leaving those semantics alone. Tests should cover several points. The constructor uses the default instance for empty or null strings and a distinct database otherwise. Loaded objects report not-new. After Add the object is no longer new and a following Save updates. Equals(null) returns false.